Menus whose pop animation slots are empty break or animate wrongly. When popIsReversedPushAnimation is enabled, an empty pop-in or pop-out slot should play the matching push animation in reverse. An element with no clip for a direction should be skipped without error. The completion callback should fire after the longest animation in a menu hierarchy, not whichever element happened to be visited last.

Right now Play picks clip, reverse and animDelay per direction and hands clip to AddClip, even when the slot is empty. For PopIn or PopOut with no clip assigned, that passes null on, and popIsReversedPushAnimation never takes effect for them. The hierarchy walk has a second bug: each enabled MenuAnimation writes straight into topAnim and longestAnimLength, so the last element visited wins, not the longest one. The onFinished callback gets attached to that animation and can fire too early. The else branch also adds onFinished to anim.onFinished even when it is null.

I fill an empty pop slot only when popIsReversedPushAnimation is set. PopIn falls back to pushOutAnimation and PopOut to pushInAnimation, and the reverse flag is negated so the push plays backwards. After the switch, a clip that is still null returns null with animLength set to 0, so AddClip never sees null. In the walk, each element's length goes into a local variable. I keep an element's result if topAnim is still null or its length beats the current longest, which also covers a first element that has no clip. The else branch adds onFinished only when it is not null. Tests should cover an empty pop slot with and without the fallback, and a hierarchy where the longest animation is not the last one visited.